The stock-take detail screen test covers deleting lines and viewing history, but it never checks that "Export to Excel" works. Extend the test so that exporting a ticked line yields a spreadsheet carrying the stock-take fields. The row should show the loss status "盘亏" under the "盘点状态" column, so regressions in the export surface.

The existing test opens the stock-take detail form. It deletes one asset after a confirmation prompt, gets the success message, and checks that only "ZC-O-07" remains in dataGridView1. It then checks the history caption, and afterwards verifies the ASM_R8 batch rows through Scalar. Export is the remaining path on this form with no coverage. For stock-take, the export probably relies on module 090002 and table ASM_C4 to pick its columns, so a wrong mapping would go unnoticed.

I'll drive it through the real UI helpers rather than calling an export routine directly. First I tick the remaining row by clicking the isSelected cell. Then I invoke btnExportExcel_Click, and inside the dialog callback I set txtPath to a unique .xls file under the temp directory and click btnExport_Click. I read the file back with NPOIHelper.RenderDataTableFromExcel (sheet 0, header row 0) and delete it before asserting, so no temp file is left behind even if the assertion fails. The assertion pins the first data row's "盘点状态" column to "盘亏", which proves both that the selected line was exported and that the stock-take column headers come through. This needs System.Data and System.IO imports.